Uploading return records currently fails whenever a row in the grid has a missing or unparseable production date (manu_date). This happens for purchase-return uploads, in two separate places, and for sales-return uploads of grey-zone products. A blank or malformed production date stops the whole upload loop, so no later rows are sent either. Production date is often unknown for these items. Such rows should still upload without the production date, and the other fields should be handled exactly as they are now.

In each of the three upload loops, the code builds a request object per grid row: spcgth3504Input_purcinfo for purchase returns, used twice, and spxsth3506Input_selinfo for sales returns. It sets manu_date by calling Convert.ToDateTime on the cell's string value and formatting it as "yyyy-MM-dd". When the cell is empty or holds text that does not parse, Convert.ToDateTime throws a FormatException. If the cell value is null, the .ToString() call throws before the conversion is even reached. Either way the exception leaves the row-building code, so the current row and probably every row after it never get uploaded.

The fix I want is narrow. Only the manu_date assignment gets wrapped so that a failed parse leaves the field unset and the loop goes on to expy_end and the remaining fields. I could add a helper that uses DateTime.TryParse and returns an empty string, or check for null or whitespace first. Both would read better, but a try/catch around the one existing statement keeps the conversion and format exactly as they are. It also covers both the null-cell case and the bad-format case. I am leaving expy_end, sel_retn_time and the other conversions alone, because those values are expected to be present. Making them lenient is a separate decision.

One edge case matters here. With an empty catch, manu_date stays at its default, which is probably null. That depends on how the input classes declare the field, and I still need to check it. I also need to check how the serializer emits a null manu_date and whether the remote API accepts it missing or null for these interfaces. Swallowing every exception type also hides other failures inside that statement, and one of those is the null cell, which I want tolerated too.

Tests should run each of the three upload paths with rows whose manu_date is valid, empty, null and garbage. They should confirm that valid dates still come out as "yyyy-MM-dd" and that the other rows upload without a production date. They should also confirm that the rows after a bad one are still processed.